The distributor–item form declares most of its panels, labels, text boxes, combos, buttons, grids, lookup controls and report filter objects as fields that start out as Nothing. If any code reaches one of them before the form's setup has assigned it, the form fails with a null reference instead of working. Every declared control and filter field should already hold a usable, empty instance as soon as the form object exists. The form should then work whatever order its setup and event code run in, in line with the other forms being tidied the same way.

Right now the class-level fields in FrmDistItem are plain declarations such as Pan_Top As Bp_Panel.Bp_Panel, Lov_Dist As Bp_Lov or MapFilt_Brand As Cls_Report_Filter. Each of them is Nothing until some routine assigns it. The form only works if every field is assigned before anything touches it. That is a fragile ordering contract. A handler, a property setter such as the transaction type or multiple company/location codes, or a helper that runs a little earlier than expected will hit a null reference on a control that simply has not been created yet.

The most direct fix is to declare these fields As New, so the field initializers create each instance before the constructor body runs. Then Pan_Filter, the MapFilt_* filters, the Region "Form Property" controls, the lookup controls (Lov_Dist through Lov_Edit), the item-analysis buttons, the GST buttons and the driver/vehicle controls all exist from the start. I considered adding Nothing checks at each use site instead, but that spreads guards through the whole partial class and still leaves the ordering problem in place. Creating the objects up front removes the failure at its source. It also matches the same treatment going into FrmRoleRights, FrmItemEancode, FrmLoyaltyMast and FrmOffers.

I am deliberately not touching every field. PBar, Chart_Report, MnuHead, menuitem, Filter_dv, Dt_Gst and Dv_Gst stay as plain declarations, along with the Prop_* values and Cfg_Dist_offer_Day, which are value types or enums anyway. The data objects and the chart are probably built or replaced when data loads. I want to confirm each of these is always assigned before use rather than assume it, and leave them alone in this pass.

As New only compiles when the type has a usable parameterless constructor. I need to check that for Bp_Panel.Bp_Panel, Bp_TextBox, Bp_Dgv, Bp_Lov and Cls_Report_Filter before building. Another edge case is the existing setup code. If it still does something like Txt_ItemCode = New Bp_TextBox, the early instance is quietly thrown away. That is harmless unless something has already attached a handler with AddHandler, or set a property on the first instance, before the reassignment. In that case the wiring would be lost. I should look for such reassignments and probably drop them so each control is created exactly once. There is also disposal to think about. Controls that are now always created but never added to a Controls collection will not be disposed along with the form. For lookups or buttons that are only shown in some modes, that means a few extra idle objects per form instance. That is probably acceptable, but it is worth knowing.

The doc comments in this region stay accurate. Txt_Cash_Dis_Perc, Txt_Tot_Perc and Txt_Tot_Percon are still Labels, Txt_PlanDate is still a DateTimePicker, and the Lbl_ItmAnlys_* fields other than Lbl_ItmAnlys_Head are still Buttons. The note about using .Date on DtpFrmdt and DtpTodt still applies as well. Only the moment of creation changes, not the types.

For tests, I want to construct the form and, before showing it, read or set a handful of these fields: a text box's Text, the combo items, a filter object, a lookup control. Each should be non-null and should not throw. Then I open the form normally and check that the layout, the lookups, the grid loading and the filter panel behave as before, with no duplicated controls. I also want to confirm that event handlers on the controls still fire after setup, which proves no handler was attached to an instance that was later discarded.